The API client interface gives nearly every call the same few names, Submit, Fetch and Dispatch, told apart only by argument type. Reading a call site such as `_billApi.Dispatch(monthInfo)` tells you nothing about what it asks the server for. The concrete client makes this worse: its public method names often describe something other than what the method does. For example, the method named UpdateProfile fetches clean months. I want every client operation, on the interface and on the class, named for what it actually requests, with no change to any call's behaviour.

Today the interface pairs each request type with a verb: Submit, Fetch or Dispatch. RemoteApiClient implements those members explicitly, and each one forwards to a public method. Those public names are unreliable. UpdateProfile(MeterPayment) really gets clean months. SignIn(LoginRequest) fetches a balance, while SignInSafe is the real sign-in. SignInAsGuest is the password-reset request. FetchItem takes a string, but it is only reached through Submit(int) with id.ToString(). So a reader has two layers of misleading names to get through.

I am going to give each operation one honest name and use it in both places. The interface members will be SignIn, GetBalance, RequestPasswordReset, SignUp, UpdateProfile, ResetPassword, ResendActivationCode, ActivateAccount, GetCleanMonths, PayClean, RechargeMeter, GetRecords, GetShops, Transfer, RegisterMeter, SaveUserSession, GetUserSession, GetAccountName, GetImages, GetContacts and DownloadAndSaveFileAsync. The class methods will take the same names and implement the interface implicitly, so the block of explicit forwarding members goes away. I could keep the forwarders and rename only the interface, but that leaves the class's wrong names in place. That is the confusion I am trying to remove.

The renames have to follow the old forwarding table exactly, not the old method names:
- Dispatch(LoginRequest) went to the old SignIn, so that method becomes GetBalance.
- Submit(LoginRequest) went to SignInSafe, so that method becomes SignIn.
- Fetch(RegistrationModel) went to the old SignUp, so it becomes UpdateProfile.
- Submit(RegistrationModel) went to AttemptSignUp, so it becomes SignUp.

Several names therefore swap between methods with identical signatures. The risky edge case is any code calling the concrete RemoteApiClient by its old public names. For example, a call to SignUp(registration) would still compile but would now run what used to be AttemptSignUp. All direct uses of the class probably need a look, not only the uses through the interface.

The GetAccountName change is also worth a check. FetchItem(string) becomes GetAccountName(int), which appends accountId directly to the URL string. Concatenating an int calls its ToString(), so the URL should be the same as before. GetUserSession keeps its body and only renames index to accountId. The interface's registration members will gain the tuple element names (success, message) to match the class. I will also update the comment in UpdateProfile that says "Same shape as AttemptSignUp" so it refers to SignUp. The comments about password clearing, guest passwords and connectivity fallbacks describe behaviour I am not touching, so they stay.

Every caller also moves to the new names:
- LoadingPage: Dispatch becomes GetBalance, Fetch(int) becomes GetUserSession, and Submit(UserSession) becomes SaveUserSession.
- ChargeViewModel: Dispatch(LoginRequest) becomes GetBalance, Dispatch(MeterPayment) becomes GetCleanMonths, Fetch becomes PayClean, and Submit becomes RechargeMeter or RegisterMeter.

Other view models and any test doubles of IRequestProcessor probably call or implement the old members. Those will need the same mapping. The compiler will flag most of them, but not the concrete-class name swaps.

A test should pin each new interface member to the endpoint and behaviour its old counterpart produced. A fake HTTP handler can check that:
- GetBalance leaves the caller's Password empty.
- RequestPasswordReset leaves the fixed guest password on the request.
- SignIn returns a non-null response with null Data on failure.
- SignUp and UpdateProfile return (true, null) on success.
- SaveUserSession still throws rather than reporting failure.
- GetAccountName requests the same URL as the old string path.